Several device clients each carry their own copy of the same check: turn an IPv4 string into four bytes, and throw a FormatException when the string does not parse or is not IPv4. This happens in CX1S3, the LSHS1 model, and the SetIP models for XTL302, ILSF13 and Pavo2. The copies have already drifted in how they parse and in their messages. The rule should live in one shared place so that every device applies it the same way.

In CX1S3 the remote-IP and local-IP blocks each start with a zero-filled array. Each runs IPAddress.TryParse, checks for AddressFamily.InterNetwork, throws a FormatException naming the value if either test fails, and then overwrites the array with GetAddressBytes. The zero default is dead code, and the same block is pasted into other device models. Some of those use IPAddress.Parse, which fails on its own, followed by a separate family check. ILSF13 even has a Russian message. I'll add a static helper to Contracts.Tools.NetworkTools that returns the four bytes or throws the same FormatException. I prefer this to copying the CX1S3 block into the other models, because the whole point is to stop the drift. The shared helper uses TryParse throughout, so every input that fails to parse gets the uniform message.

Callers keep their comments, now pointing at the helper. Files that only needed System.Net.Sockets for the family check can drop that import. A test should confirm that a valid dotted IPv4 string gives the expected four bytes. It should also confirm that garbage, an empty string and an IPv6 address all throw FormatException.